Reading a virtual good's set info from the view model's `m_modelSetGood` still goes through an `as VirtualGoodSetInfo` cast, as if the collection held loosely typed values. Now that set entries are stored with their real type, this lookup should read the value directly, so the code states what the collection holds.

When building a `VirtualGoodHud` for a `goodID`, the code checks `vm.m_modelSetGood.ContainsKey(goodID)`, reads the entry, casts it with `as VirtualGoodSetInfo`, and assigns it to `virtualGoodHud.m_virtualGoodSetInfo`. That cast only made sense while the dictionary's values were a base or object type. The other changes probably make `m_modelSetGood` a strongly typed dictionary of `VirtualGoodSetInfo`. In that case the cast is redundant, and it hides mismatches by turning them into null instead of a compile error.

I drop the cast rather than replace it with an explicit one, so the compiler enforces the types. I still need to confirm the declared value type is `VirtualGoodSetInfo`; otherwise this will not compile. The `ContainsKey` guard stays, so a missing key still skips the block. A null value stored for a key would pass through exactly as before. Other places that read `m_modelSetGood` with casts probably need the same cleanup. A test should show that the HUD still gets the same set info and icon for a known good.